The distinct cluster table is registered with the data set twice in the checklist workflow: once early, while still empty, and again after it is filled. The early registration should not have the same effects as the final one, so the filled table is what ends up counting.

Right now `dtDistinctCluser` gets its primary key on `PK_Cluster` and is then passed to `addDsTable`. The second argument is `!IDataAccessLayerBase.ApplicationSettings.IsWebApp`, which skips this first registration in web apps. The comment says the table is always registered again at the end, once the loop over `DtAuditplanEventChecklisteCluster.Rows` has filled it. In non-web apps, though, the early call probably does the full work of a registration on a table that is still empty. That work is most likely meant only for the final, filled registration.

I plan to give `addDsTable` a third boolean and pass false here, so this early call is only a light registration. I don't want to drop the early call, because non-web code may rely on the table being registered before the loop. I also don't want to touch the web-app flag, since that already means something else. The signature change affects every other caller of `addDsTable`. They need checking and probably should keep today's behaviour by default. A test should check, in non-web mode, that after the final registration the data set holds the filled cluster table exactly once, with its rows intact.